The site reference id field is declared with only its data type, while the other site reference fields declare a default value. So a fresh site reference does not start with the project's "unknown id" marker. New or blank site references should carry that marker, so code can tell them apart from saved ones.

Today the invariant metadata for fldSiteReferenceId is built by passing DataType.Int32. That only states the column type. The neighbouring entries, fldName, fldIsActive and fldDescription, pass a default value such as String.Empty or false. With those, the type probably comes from the value and the default is fixed at the same time. The id field is the odd one out, so its default is whatever the type-only overload leaves. That is probably not the sentinel the rest of the code uses for "no id yet". I'll pass FP.UnknownId instead of the data type, which means importing DalneTor.Core. I prefer this over adding a separate default argument next to DataType.Int32, because it matches how the other fields are declared.

I need to confirm that FP.UnknownId is an Int32. If it is a long or another type, the inferred column type would silently change. Any code that treats a new record's id as 0 probably needs a look too. A test should pin two things. The metadata for fldSiteReferenceId still reports Int32. Its default value equals FP.UnknownId.